The defence-mode test scene has no dead floor, so we cannot check the rule that a player who steps onto one dies and the round ends. The floor must kill only player characters: a zombie NPC standing on it should keep full health and raise no errors. The floor must sit where nothing reaches it by accident. It also has to find the characters' colliders where their bodies are. Today those colliders keep default sizes, and body hits are single spheres, so shots can strike the wrong collider.

Right now the scene builder gives every character (the player root, each pooled monster, the defence NPC) a bare CharacterController with no height or centre set. It gives each body a single sphere from Hitbox, which takes only a height and a radius. The player's body sphere sits at 1.6 with radius 0.8. The monster and NPC spheres sit at 1.2 with radius 0.6. The controllers are left at whatever the default is, and I need to check that, but it very likely centres on the transform and so hangs partly below the feet. Nothing in the room setup places a dead floor, so the defence round has no way to die by terrain.

I need a dead floor the test can find and walk onto. I'll put it on its own root object, 60 units east of the centre, with a trigger collider of radius 3 and the DeadFloor component. The spot is there so start points, pickups and monster paths never cross it. A character then only reaches it when the test steers it there on purpose. The component decides who counts as a character, so the builder only supplies geometry.

The floor's trigger is at ground level, so the character's controller has to reach down to the feet for the overlap to make sense. I'll add a small Controller helper that sets the height and puts the centre at half the height. That way the capsule runs from the feet up. The player gets 2.4, which is above the camera at 2.3. Its own shot rays then start inside its controller, and I expect they won't register it as a hit, though I should confirm our collider code treats rays that start inside that way. Monsters and the NPC get 2.

Once the controllers are sized, a ray from another character could meet the controller before the body sphere. The sphere did not cover the whole height anyway. So Hitbox gains an optional length. When it is given, the hitbox becomes an upright CapsuleCollider of that length; otherwise it stays a sphere. The radius is then set through GetComponent<Collider>(). This relies on CapsuleCollider counting as a Collider in our setup, and I should make sure it does. The player's body becomes a capsule at 1.2, radius 0.6, length 2.6. Monsters and the NPC get 1, radius 0.6, length 2.4. Each body capsule is longer than the controller inside it, and its radius of 0.6 has to be wider than the controller's radius. I still need to check the controller's default radius to be sure of that second part. Head hitboxes stay spheres at their current heights. I could instead shrink the controllers and keep the spheres, but spheres can't cover a standing body without also bulging far sideways.

There are edge cases. The NPC standing right on the floor has both a controller and a body capsule overlapping the trigger, and neither may kill it or throw. The player's melee trigger and head sphere also enter the floor, and they must not count twice. The pooled monsters are inactive when built, so the new controller size only matters once they spawn. Other tests that aim at body or head tags may be affected by the new heights. They still need a look.

The test should join the defence room, start play, and put the NPC on the floor. It checks that no exception is printed and that its HP stays at MaxHP. Then it turns and walks the player onto the floor. It asserts that CurHP is 0, that the centre message reads M_GameOver, that the game-over panel appears, and that the bottom text starts with "GET GOLD : ". That pins down both the filter and the round ending.